DateTime and date values saved through the save-data backend extension methods come back with their time of day off by several minutes. A present-day OA date stored as a float keeps only about 1/256 of a day, roughly 5.6 minutes. Saved timestamps should read back exactly, to the millisecond, so time-based game logic stays correct.

Right now SetDateTime and SetDate cast value.ToOADate() to float and store it with SetFloat, and GetDateTime reads it back with GetFloat. An OA date for a current date is about 45,000 days, and a float holds that only to about 1/256 of a day, so the minutes and seconds get rounded away. The existing comment in SetDateTime already states this limit. The fix that fits the code is to keep the OA date as a double end to end. I can call the generic backend.GetValue and SetValue with a double, the same way the GetFloat extension forwards to GetValue. That is better than writing my own string encoding, and ToOADate gives a double anyway. I will update the comment to say that a double is used and why.

The rule that zero or negative values fall back to defaultValue stays the same, now checked as val > 0.0. So dates at or before the OA epoch still cannot round-trip, and the comment keeps saying so. Values already saved as floats probably still read back as doubles, with their old rounding; this needs a check against the backend. A test should store a DateTime with non-zero seconds through a PlayerPrefs backend and expect exact equality when it is read back.